The public `GetResponseAsync` extension on `WebRequest` has no XML documentation. Its formatting (tabs, braces on their own lines, long explanatory inline comments) also differs from the style used elsewhere. Its containing static class is undocumented too. Anyone reading the API or generated docs gets no summary of what the method does, and documentation-comment warnings can flag both public members.

I'd like both the class and the method documented and the file brought into line with the project's formatting. Callers must see exactly the same behaviour for success, timeout, cancellation and a null request.

Today the method throws `ArgumentNullException` for a null request. It then creates a `TaskCompletionSource<WebResponse>` and starts `BeginGetResponse` with a callback that calls `EndGetResponse`. On a `WebException` the callback reports one of three outcomes. If a flag shows the request was aborted by the timeout, it reports a new `WebException` with the message "No response was received during the time-out period for a request." and `WebExceptionStatus.Timeout`. If the token is cancelled, it marks the task cancelled. Otherwise it passes the original exception through. Any other exception is also passed to the task.

If the async result is not already complete, two more steps follow. When `Timeout` is not infinite, it registers a one-shot wait on the result's wait handle that sets the flag and aborts on timeout. When the token is not `CancellationToken.None`, it registers a one-shot wait on the token's handle that aborts if cancellation was requested. That registration is unregistered in a continuation once the task finishes.

Nothing in that flow is broken, so this is a documentation and consistency job. The public class and method carry no `<summary>` at all. The layout uses tabs and brace-on-new-line. I'll add short XML summaries to `WebRequestExtensions` and `GetResponseAsync` and reformat to four-space indentation with braces on the same line. I'll also put the signature on a single line.

While I'm in there I'll tighten a few names. The abort flag becomes `timeout`, since it is only ever set by the timeout path. The async result becomes `asyncResult` so it isn't confused with the callback's own `result` parameter. I'll write the two callbacks as anonymous delegates typed as `AsyncCallback` and `WaitOrTimerCallback` rather than lambdas wrapped in `new`.

The long inline comments go, because the summaries and clearer names carry that information. I'll compare against `-1` directly. That is the value of `Timeout.Infinite`, so both the timeout check and the infinite registration on the token handle behave identically. I'm deliberately not rewriting this onto `CancellationToken.Register` or the built-in task-based request APIs. That would change timing and threading characteristics the rest of the updater may rely on, and the goal is a no-behaviour-change cleanup.

Every branch must survive intact, including a few edges:
- the `IsCompleted` short-circuit that skips both registrations when the response completed synchronously;
- the `TrySet*` calls, so a late abort after success can't fault an already-completed task;
- the ordering of the timeout check before the cancellation check, so a timeout that races with a cancel is still reported as a timeout;
- the `ContinueWith` unregistering the cancellation wait, so long-lived tokens don't accumulate registrations.

The exception types and message text must stay verbatim, since callers may match on `WebExceptionStatus.Timeout`.

Another file in this change will also declare `WebRequestExtensions` in `Nordalix.AutoUpdate`, alongside the `BackgroundUpdateHandler` being reworked. I still need to check which project each copy compiles into so two identical extension classes don't end up in one assembly and collide. I also need to check whether `BackgroundUpdateHandler`'s callers of `GetResponseAsync` need anything from this file.

Tests should pin down the observable contract:
- a null request throws `ArgumentNullException` naming "request";
- a request that exceeds its `Timeout` faults the task with a `WebException` whose status is `Timeout`;
- cancelling the token while the request is pending produces a cancelled task rather than a fault;
- an ordinary network failure surfaces the original `WebException`;
- a successful response completes the task with that response.